The grooving component works, but its local names make it hard to follow. A tree of edge curves is called `sortedbreps`, the list read from it is called `breps`, the two strip surfaces are `bbb` and `bb`, and the final output tree is `sortedbreps2`. Anyone reading or changing the groove logic has to trace each variable back to find out what it really holds. I want the names to say what each thing is: curves versus breps, and upper strip versus lower strip. The component's output tree, its paths and its geometry must stay exactly as they are now.

For each block brep and each face, the component collects duplicated edge curves into a `GH_Structure<GH_Curve>` keyed by branch, block index, face and loop. For each path it then keeps the edges whose midpoint Z equals the maximum. From each such top edge it builds a four-corner surface with `Brep.CreateFromCornerPoints`, duplicates that surface and moves the copy down 120 units. It extrudes both along a 30-unit line on the face normal and appends them to `groovedBrepsMiddle`. After each branch, that tree is copied into the output tree and cleared. The output is finally sent with `DA.SetDataTree(0, ...)`.

The problem is only readability, and it is concrete. `sortedbreps` is declared as a curve structure, yet its name says breps and sorting. Nothing here sorts it; the order simply follows the insertion order of the loops. The list taken from it is named `breps` even though it holds `GH_Curve`s, and these are really candidates for the top edge. `bbb` and `bb` tell you nothing about which strip is which; only the 120-unit move gives that away. `sortedbreps2` suggests a relation to `sortedbreps` that does not exist. It is the collected grooved geometry, with a different element type. So I will rename them to `edgeCurves`, `edgeCurve`, `topCandidates`, `upperStrip`, `lowerStrip` and `groovedBreps`.

I am keeping this a pure rename. The code invites larger cleanups: the two extrusion blocks are near-duplicates that could share a helper, `LineCurve line` is built twice, and `groovedBrepsMiddle` is only ever copied path by path into the output and then cleared. Folding any of that in would mix behaviour risk into what should be a safe, reviewable change. That applies especially to the exact floating-point `== maxZ` filter and the per-branch clearing. Those can come later, as separate changes.

I need to check scoping so the renames do not shadow or collide. The name `breps` is also used later, inside the loop over `groovedBrepsMiddle.Paths`. There it really is a `List<GH_Brep>`, so that use stays. Renaming the curve list to `topCandidates` also removes the confusing reuse of the same name for two element types. The lambda parameter and the foreach variable called `edge` are left alone; they already coexist. The two `line` locals sit in separate `if` blocks, so they are unaffected. `edgeCurve` is new inside its block and does not clash with the outer `edge`. The null-conditional handling stays the same under the new names: `upperStrip?.DuplicateBrep()` and `lowerStrip?.Translate(...)`. The `is not null` checks stay too, since `CreateFromCornerPoints` may still return null.

Nothing outside this method should depend on these names, because they are all locals. I will still skim the rest of the file for stray references or commented-out code using the old names, so nothing is left half-renamed. The comments about path layout and the 120-unit offset still read correctly and need no change.

For verification, a test or a manual Grasshopper comparison should confirm that output parameter 0 is unchanged on the same input blocks and corner blocks. It should have the same path set in the form {branch; block; face; loop}, with wall branches before corner branches. Each path should hold the same number of breps, in the same order: upper strip first, then lower strip, per qualifying edge. The geometry should match, including the 120-unit vertical gap and the 30-unit extrusion along the face normal. A degenerate face that yields no corner surface should still contribute nothing rather than throw.